When a tribe bans the player, the ban is meant to reach every cell of that society. At present, each pass over the society's cells puts a ban task, camera move and icon fade on the single chosen cell and never on the others. The remaining society cells stay unbanned, so the punishment is incomplete. Every society cell should get its own hidden ban task.

The event lowers `PlayerRelationship().Level` and then walks `_target.GetSocietyCells()`. Inside the loop, though, `UI.MoveCameraTo`, the `SocietyBanTaskTemplate` constructor, `TaskTemplate.CreateTaskFrom` and `UI.FadeInTaskIcon` are all given `_cell` and not the loop variable `cell`. A comment even says `_cell` is used instead of the loop cell on every pass. So `_cell` gets handled on every pass, and the other society cells never get a ban task. The later lookup of `cell.ActiveEffectTask` already uses the loop cell. This is a wrong variable, not a design limit. The fix is to pass `cell` through everywhere in the loop body, including inside the callback's fade-in, and to fix the comment. I'm keeping the per-task settings as they are: `_debuffDuration` complexity, hidden, not activated, plus the negative sound.

A test should assert that every cell from `GetSocietyCells()` has a task named `SocietyBanTaskTemplate.TaskName` after the event runs. Because each cell now fades in its own icon, waiting for the event title with the short fixed timeout is probably too tight, so the wait should be loosened. The relation drop and the diplomacy refusal checks stay as they are.